The application class and its static current-instance accessor are being renamed from the LORRAVIA names to RFC names, and code that still goes through LORRAVIAApp.CurrentLORRAVIAApp stops compiling. The colour legend toggle must keep showing and hiding its panel through the renamed application object.

Right now the legend toggle asks the application's DialogLauncher, reached through LORRAVIAApp.CurrentLORRAVIAApp, whether _llpvm is already showing. When ShowColorsLegend is true and the panel is not already up, it calls ShowPanel and attaches LegendClosing. When the flag is false and the panel is showing, it detaches the handler before closing, so that this close does not go back through LegendClosing and reset ShowColorsLegend. The app type and its accessor are being renamed to RFCApp and CurrentRFCApp. Other call sites, such as the CSV importer dialogs, the icon converters and the settings casts of Application.Current, switch over in the same way, so this file has to follow.

I only swap the accessor on the three DialogLauncher calls and keep the logic as it is. A local alias or an obsolete forwarding property would leave the old name alive when the goal is to drop it. The attach-once-per-showing and detach-before-close ordering must stay the same. The namespace stays LORRAVIA here, so no using changes are needed in this file. A test should toggle ShowColorsLegend on twice and check that Closing is attached only once. It should also turn the flag off and check that it stays false after the panel closes.